The helpers that copy managed arrays and strings into native IntArray, ShortArray, DoubleArray, CharArray and JString objects call native entry points through names like aie, aif, aig, aih and aid. Nobody can tell from the call which native operation runs. The calls should use names that say what they do, so the interop layer can be read, reviewed and debugged without guessing.

Each conversion helper allocates a native buffer and copies the managed elements into it in a loop. It then hands the buffer and managedArray.GetLength(0) to a Module1 function and frees the buffer with Module1.delete. The string helper works the same way: it marshals the string with StringToHGlobalAnsi, passes the sbyte pointer to Module1.aid, and frees it with FreeHGlobal. The logic is fine. The problem is that the callee names carry no meaning, so a reader cannot check that the int helper really calls the int setter and not the short one. The sibling wrappers have the same problem with their copy-construct, destruct, construct, assign and getter calls.

I will rename these entry points to Type_operation names: IntArray_setValues, ShortArray_setValues, DoubleArray_setValues, CharArray_setValues and JString_setString. That matches the scheme the other wrappers are moving to, such as JString_CopyConstruct and SpectrumType_getType. I considered adding comments at each call site instead, but comments drift and leave the names opaque everywhere else. Renaming the declarations in Module1 means every caller must be renamed too. Each renamed declaration must still bind to the same native symbol. Otherwise the calls would resolve to missing or wrong functions at run time, and that binding probably needs a careful look. Argument order, the buffer lifetime and the delete calls all stay as they are. A round-trip test for each array type and for a string should confirm that the values written in come back unchanged, including an empty array.